Setups currently carry their own copy logic: Setup implements ICloneable directly, with a shallow member-wise Clone. Other mutable model objects need the same copy behaviour. Setups should share the project's common copyable-object base, so copying behaves the same everywhere. Setups that hold other setups must still be able to copy those as well.

Today Setup is an abstract class that implements ICloneable and defines a virtual Clone returning MemberwiseClone. Setups holding other setups override it to copy those too. VolatileObject in Agilent.B1500.ObjectModels is becoming an abstract ICloneable base with exactly that virtual member-wise Clone. Setup can derive from it and drop its own Clone. I could keep Setup's own Clone and have it override the base, but that would only repeat the base behaviour. Deriving is cleaner and keeps setups interchangeable with other volatile objects.

Clone stays public, virtual and returns object, so subclass overrides still compile and the ICloneable contract carries through the base. I need to import Agilent.B1500.ObjectModels. System is then probably unused here and can go. The class summary should say that copying means a member-wise Clone that composite setups override. Any Setup subclass that hides Clone with "new" instead of overriding it needs a look. A test should check two things. Cloning a plain setup gives a distinct instance with equal field values. A composite setup's override still deep-copies its child setups.